The serial port driver traces outgoing and incoming hex dumps at a bare level of 4 in Send and in both receive paths. Nobody reading or tuning tracing can tell what that number means or how it relates to the named trace levels used elsewhere. The level these I/O dumps are logged at should be expressed by meaning, the same way in every CommonPhyIO driver.

Today Send writes an outgoing hex message via _Tracer.Trace(_Tracer.CreateHexMessage(PhysicalName, bytes, IOTraceData.Directions.Out), 4). The two read paths that log a non-empty buffer do the same with Directions.In, also at 4. The literal is a magic number. If the tracer's level scale ever shifts, these calls silently drift to the wrong verbosity. I intend to pass IOTraceDataDefinition.Verbose instead. I am assuming it corresponds to what 4 meant, since raw byte dumps are the noisiest output a driver produces. I still need to check that its value matches, so that existing trace configurations keep behaving the same. I considered a local constant in this class, but that would just scatter a second definition.

The same literal appears in the other serial driver and in the connection-based driver that traces under SourceName. I'll convert those too, so no I/O path is left on a raw number. While in the other serial driver I'll drop the unused dataRead variable. The empty-buffer guards stay as they are. A test should pin down that Send and non-empty reads trace at the Verbose level and that empty reads here do not trace.